The local variable holding the MsiManager, used when checking whether the OblaDorServer feature of CyvelixExtensions is installed, is named `mnsie`. The name is unclear and looks like a typo. It should have a descriptive name so the installation check reads plainly, with no change in behaviour.

The installed-state check looks up CyvelixExtensions through InstalledUtils.IsAppInstalled. It builds an MsiManager from the app's Guid and compares GetFeatureState("OblaDorServer") with INSTALLSTATE_LOCAL to set isInstalled for the webApi ProcessState. The variable is called `mnsie`, which tells a reader nothing. The fix is to rename it to `msiManager`, which matches its type. The variable is local to this block, so only its declaration and its single use need to change. Nothing outside depends on the name.

The same cleanup is happening in another file of the same namespace, where `sw` used as a reader becomes `reader` and `oParsed` becomes `json`. This rename fits that pass. I am not touching the logic: if appInfo is null or its Guid does not parse, the behaviour stays as it is. Because this is a pure rename, no new test is needed. The existing behaviour should stay the same, and a successful compile confirms the rename is complete.